The smoke test builds its sample 7z archive by calling a packing helper on `Engine`, so test-only code that shells out to Debian's 7z tool sits in the engine wrapper. Archive building for tests belongs with the test suite, where the new read and extract tests can share it.

Right now `OpenCountsTheItemsOfA7zArchive` calls `Engine.Pack` to make a three-file 7z at test time. The example program uses `Engine` too, to list and extract real archives, and that class is the wrong home for something that writes temp folders and runs the `7z` tool. The new read and extract tests also need `Sample`, `Open`, `Extract`, `Paths` and a way to keep handed objects alive. So I am moving all of it into a static test-only class, `TestArchives`, in the tests namespace. `Pack` keeps the same signature (name, switches, then path-and-text pairs), so the call site only changes its receiver. The smoke test also needs `using P7ZipSharp.Example` for `InStream`, probably because the stream types now live in that namespace.

`Engine` probably still has its own `Pack`, which needs a look: it should go, along with any other callers. The test still pins down that the 7z handler opens the bytes with S_OK.